The adboards generator wrapper exposes an IsBuilding property that forwards to a native getter. That member should no longer be part of the wrapper's public surface. Callers should stop depending on it, and the remaining members, such as UseAnimatedAds, should keep working as they do now, so the wrapper carries only what is still wanted.

Today IsBuilding on AdboardsGenerator checks that the wrapper still points at a native object. It then invokes the native get_IsBuilding method through il2cpp_runtime_invoke with a null argument array, raises any native exception, and unboxes the returned bool. It keeps no managed state, so removing the property removes only this forwarding path. The code gives no sign of partial removal, such as keeping the getter and hiding it, so I am dropping the whole property rather than leaving a stub that still calls into native code.

The getter uses NativeMethodInfoPtr_get_IsBuilding_Public_get_Boolean_0. That handle and wherever it is resolved probably live in another part of this partial class and still need a look, so no dangling reference or unused lookup remains. I also need to search for callers of IsBuilding across the project. A build should confirm nothing references it, and a check should confirm UseAnimatedAds still reads correctly.